Reading the settings file at startup sometimes returns a wrong user or company name. When the first word of the value also appears earlier on the line, for example a user "E Martin" whose "E" is inside the USER key, the name comes back with part of the key in front of it. Names must load back exactly as they were saved.

For the USER and COMP keys the value runs from its first token to the end of the raw line, spaces included. To find where it starts, the code calls InStr on the whole line, looking for InfoSubject(2), the first token. InStr returns the first match anywhere in the line. So if that token is short enough to occur inside the key, as "E" does in "USER", the position is wrong. Substring(lpos - 1) then keeps the tail of the key, and "E Martin" loads as "ER E Martin". COMP has the same weakness with other names.

I will keep the same approach but start the token search just past the key. I find the key with InStr on InfoSubject(1) and add its length, which gives the 1-based start position for the InStr that takes a start argument. The lpos - 1 adjustment stays correct because positions are still 1-based. The test should round-trip, through GenereFichierINI and Initialise_LorlaZo, company names such as "Acme Steel" and "A Steel" together with the user "E Martin". It should also restore the original values afterwards.